When a second user calls createPermissions while another user already holds the permissions lock, it reports false even though the lock database exists and is usable. Callers cannot tell this apart from a real failure. It should report true whenever the lock database is in place, leaving existing locks untouched.

The lock layer sets bResult from mldb.createDB. That value probably means "a new database was made", not "the database is there". So the first createPermissions call (alice) succeeds, but bob's later call, which correctly keeps alice's lock, comes back false. The test calls createPermissions for both users but never checks what it returns, which is why nobody noticed.

I'll stop taking the result from createDB, so success means the lock database exists. I could add a separate "created new" indicator, but callers only care whether they can go on. CreateLockDatabases' summary needs rewording to match: it returns true once the database is there, and an existing one keeps its locks. A model-lock database exception should still come back as false rather than being thrown, and other storage exceptions should still propagate, so those paths must not change. I'll also fix stale names in nearby comments: FirstPermissionType/LastPermissionType, WasLocked, Unknown and LockNone. The test should assert true for both alice's and bob's calls. It should also check that bob still gets Busy afterwards, which shows alice's lock survived.